The call that reopens the library document viewer passes its third argument through a local named saveDefaultSearch, with a comment about the default search not being saved. That name and comment misdescribe the call and mislead readers. The code should describe what the call really does, with behaviour unchanged.

After m_LibraryDocumentViewer.RecreateDocument() succeeds, the code sets a local bool saveDefaultSearch to false and passes it as the third argument of OpenViewer. It also passes Url, TreeType, m_PrivateLibrary and a final false. The local exists only to give that literal a name, and the name plus the comment say the call is about saving a default search. As I understand the call, the flag is about opening only the header. I still want to check that against OpenViewer's parameter before I commit the new comment wording.

I will drop the local, pass false directly, and rewrite the comment to say the header alone is opened and the private flag is passed through. Renaming the local to match would also work, but a single-use literal with an accurate comment is simpler. It also matches the dead-variable cleanup going on in the tree and Bible code nearby. All arguments keep the same values, and InProcessing is still cleared afterwards, so behaviour does not change. A test only needs to confirm that reopening still calls OpenViewer with the same arguments and leaves InProcessing false.